The Evnolio "send to" node does nothing when its graph runs, so values never reach the chosen cell. This is most visible when graphs run without the UI. The other Evnolio nodes (project, read, mode) have the same gap. A send node with Keys or Value unconnected should push nothing. When the inputs are complete, it should push the value to its selected cell, either when a push is requested or on every run in the always-up-to-date mode. A data notification that arrives before anyone listens for cell changes should be ignored, not crash.

Right now this node model does not appear to tell the graph engine what to evaluate, so I suspect a run never calls the push into the store. Separately, OnNotification calls CellChanged() directly whenever a Data notification arrives. That throws if nothing has subscribed yet, which is the normal state when nodes are built by a test or a headless host rather than a view. Switching to CellChanged?.Invoke() fixes that. The read node's UpdateIds path and its ProjectChanged dispatch have the same problem and get the same treatment.

I will override BuildOutputAst to build a call to ZeroTouchCoreWrapper.ToEvnolio. It takes the Keys, Mode and Value inputs, then the Filter input or an empty string when Filter is unconnected. After those come PushData, CurrentCellId, the node's GUID and randomGuid. The read node's version emits a null output when inputs are missing, because downstream nodes consume that output. The send node's whole effect is the push, so with invalid ports or unconnected Keys or Value I return no AST at all. That way a half-wired node cannot write anything. When the inputs are complete I bind the call to AstIdentifierForPreview. The Mode input is passed as given, and whether ToEvnolio copes with it being unconnected still needs a look. The Evnolio.Interfaces using looks unused and can go.

The project, read and flow-control node models need matching overrides so a full graph evaluates end to end. A graph test should connect project → send, with a code block as the value and a key chosen. It should check that the store receives the value when PushData is requested and in the always-up-to-date mode. It should also check that an unconnected Value pushes nothing, that an unconnected Filter still works, and that a Data notification with no subscriber does not throw.